The test that checks nearly antipodal points give the failure value of 1 from both distVincenty and distVincenty2 does bound its wait. But if either loop never ends, the work keeps spinning on the shared thread pool after the test fails. That can slow or stall the rest of the test run. A hang should fail this one test cleanly and leave nothing behind that other tests depend on.

Right now the test starts each calculation with Task.Run, waits up to 5000 ms with Task.WaitAll, and then reads each Result. The timeout does turn a hang into a failed assertion. The problem is what is left afterwards. A non-converging loop keeps a thread-pool thread busy for as long as the process lives. The test runner and other async tests probably rely on that same pool, so one failure could starve or slow unrelated tests.

I will run both calls in sequence on a dedicated Thread marked IsBackground, so it cannot keep the process alive. I wait on it with Join(5000). If the join times out, results stays Nothing, but Assert.True fails first, so the array is never compared. If the first call hangs, the second never runs, which is acceptable because the test fails either way. The final check compares both values as Doubles against exactly 1.0, which makes the expected type explicit.